When a selected symbol has no stock position or has a zero cost, the price order screen still lets the user choose the "above cost" absolute upcharge. The cost label keeps whatever text it showed for the previous symbol. The cost price flag also stays stale after both upcharge options are cleared. With a zero cost, the absolute option should be unavailable and deselected, the label should show the generic text, and the flag should be empty when neither option is set.

Right now the `CostPriceFlag` getter only ever assigns "true_1" or "true_2". When neither `IsUpChargeAbsolute` nor `IsUpChargePercent` is set, it returns whatever was stored last, so a flag from an earlier selection leaks into later orders. Resetting the field to empty at the start of the getter makes the result depend only on the current checkbox state. In the symbol-update path, `CostPrice` becomes 0 when there is no position, yet `IsUpChargeAbsoluteEnable` is always set to true. `CostPriceText` is rewritten only for a positive cost, so a zero cost leaves the previous symbol's "cost (x.xx) above" text on screen.

I will make absolute-upcharge enablement follow `CostPrice != 0`. Disabling the option alone is not enough: if it was already selected, the radio group would be left pointing at a disabled choice. So when the cost is zero and `IsUpChargeAbsolute` is on, I clear it and select `IsSpecifiedPrice` as the fallback. Percent upcharge stays enabled, as it does today. For a cost that is not positive, the label falls back to the `Res_AboveCostPrice` resource. A negative cost still enables the absolute option and still gets the generic label, which I leave as it is. Tests should cover three cases. First, switching from a positioned symbol with the absolute option selected to one with no position disables and deselects it and selects specified price. Second, the label resets. Third, the flag reads empty once both options are off.